Three generation cases need to work and stay covered by tests. A template control of type "field" should produce one page per field marked for generation, with that field available to the template. A custom file whose name is shorter than four characters, such as "faq" with IncludeFiles on, currently fails instead of generating. And an unchanged "other" control is correctly skipped on a later run, but it must be generated again when the template file behind its key session changes. Otherwise template edits are silently ignored, or whole projects cannot be generated.

In the header/footer decision for custom files, the code takes tbl.TblName.Substring(tbl.TblName.Length - 4) and compares it with ".php". For a name like "faq" the start index is negative, so Substring throws before anything is generated. I am changing that to a lower-cased EndsWith(".php"). A three-letter name then simply means no header/footer. It is never an exception. That matches the intent of the existing comment without needing a length guard.

The other two behaviours live in the generation and caching code. I still need to check them there rather than assume. For field controls, I expect the output name to combine table, field and the control's ofile, so orders with field total and ofile "view" should give orders_totalview.php. CurrentField has to be set while the session runs. For caching, the script run writes the key session files into a Script folder beside the folder that holds the generated script. A control counts as cached when nothing it depends on is newer. A control of type "other" names its key session file through ifile on the session element rather than through ifiles on the control. I need to confirm that the timestamp check actually reads that file. If it does not, editing home.php never triggers a rebuild.

The test should build a small template zip in a temp folder: a control.xml with four controls (other, table, field, custom), each with a key session, plus a matching .php file per control that writes its name and the current table. The view template also writes the current field. On top of the standard tables, the test marks orders.total with FldGenerate and adds a REPORT table "faq" of report type custom with IncludeFiles, TblLoaded and TblGen set. After GenCheck, GenScript and RunCacheScript, orders_totalview.php must read "view orders total" and the file "faq" must read "custom faq".

For caching, the test should pin three states. On the first run, home's CtrlGen is true. A second GenCheck and GenScript with nothing touched leaves it false. Then setting the last-write time of Script/home.php, two directories above the returned script path, one minute ahead makes it true again. Moving the timestamp forward rather than rewriting the content keeps the check about modification time only and avoids depending on clock resolution.